Several lookup methods in the fixed assets service build an entity, fill it by code on a connection and return it. Every one of them names the local variable the same generic thing, whatever type it holds. Each method reads a little worse than it should, and the methods are hard to tell apart when scanning the class. I want each of these locals named after what it holds: asset, patient, location, service contract, complaint. Behaviour must stay exactly the same.

Each of these methods follows one pattern. It opens a DbConnection from Common.GetConnection("Conn") and inside a try creates the entity: clsFixedAssets, clsPatient, clsLocationMasterNew, clsServiceContract or clsComplaints. It then calls FillData, or GetPatient in the patient case, with code, conn and null, and returns the entity, with a finally after it, probably closing the connection. The local is called obj in all five. Nothing is broken. The generic name just hides what the method works with and makes the blocks look interchangeable.

I'm only renaming the local in each method, to asset, patient, location, contract and complaint, chosen from the type. I'm not tempted to fold the five into one generic helper, even though the repetition invites it. GetPatient breaks the shared FillData call, and that would change structure rather than readability, which is not what's being asked. The rename stays inside each try block and touches three references per method, so no caller, signature or return type moves. The connection handling and the finally blocks stay exactly as they are. I'll check that no other local in each method already uses the new name. There is no new behaviour for a test to pin down. The existing lookups should simply return the same filled objects as before, and a clean build is the real check.